Under Mono, the printed log comes out wrong. Text and shapes do not scale together, so words can land off the page, and the earlier workaround of not clipping text papers over this. Printed pages should match Windows output, with every word within its page.

Today, under Mono, the PrintPage handler only sets a 0.72 transform on e.Graphics, assuming a unit means a point. But libgdiplus draws text in points whatever the PageUnit and draws shapes in the PageUnit itself. So with the default unit, text and rectangles disagree, and the layout computed in 1/100 inch drifts. I'll set PageUnit to Point first, so both text and shapes are in points, and then keep the 0.72 scale so one unit is 1/100 inch as on Windows. With that consistent, the NoClip flag added for Mono elsewhere should probably no longer be needed, so I'll drop it there.

Landscape also needs care. Mono swaps a landscape page's margins, and CUPS turns only the first page, so I'll print a landscape-shaped paper upright instead. The test should check that every page is landscape, that every word's bounding box lies within its page, and that each page carries the header, date and page number while all records appear. Settings.Reset in the test harness also needs one read beforehand, or Mono saves blanks.